When a product-detail panel is added, its Retail Type box is disabled unless Message Type is exactly "Retail". With a Message Type such as "Service", the new panel's Retail Type is wrongly locked. Panels added this way should follow the same rule as a Message Type change: Retail Type stays enabled for every Message Type except "Brand".

Today EnableRetailTypeAccordingToMessageType reads the MessageType combo and enables Retail Type only when its text equals "Retail". The comment describes this as the rule for panel addition, and it runs right after the panel is added to _myControls. That works while the only Message Types are "Brand" and "Retail". Once a third value like "Service" exists, a panel added under it comes up with Retail Type disabled. The comment in the new version says the Message Type change rule enables Retail Type for anything but "Brand", so the two paths disagree. I'll flip the test to `cb.Text != "Brand"`. That puts the add-panel path in line with that rule, and I won't invent a separate list of allowed types. The comment near the add-panel call needs to say "Brand" too.

Edge case: an empty or unselected Message Type now enables Retail Type. That matches the change rule as described, but I still need to check that rule itself. A test should add "Service" to the choices and pick it, then choose "Lease" in RetailType0 and add a panel. It should assert that RetailType0 keeps "Lease" and that both RetailType0 and RetailType1 are enabled.